The climb-down stage clear test checks too little, and it leaves a file behind. Right now it confirms that the result screen has one rank entry and a "Next" button, and that the perfect count is 3. It never checks that the rank shown is the rank the run actually earned. It also never checks that clearing missions adds status points, or that the next stage gets a request to unlock. On top of that, every run appends its engine log to a file under /tmp. The test should assert these gameplay outcomes and stop writing log files.

Today `StartStage` sets `EngineLoop.Log` to append every line to a fixed file under /tmp. That leaves residue on the machine running the tests and makes runs depend on a writable path. Nothing in the tests reads that file back, so I replace the callback with one that discards the line. I keep a no-op callback rather than leaving `Log` unset, because I have not checked that the engine copes with a null logger.

In the clear test, the perfect-count assertion fetches `UI_ScoreJump` twice inside a ternary. A missing component turns into -1, so a failure reads as a confusing off-by-value number instead of a plain null problem. I pull the component into a local variable and read `mTotal` from it directly. If the component is missing, the reflection call fails loudly, which is acceptable in a test. The rank check currently counts one child under `RankLocator`. That passes whatever rank is displayed. I replace it with a check on the first child's name: it should be "UI_Production_Rank" followed by `Stages.GetInstance().GetRankString(aManager.GetRank())`. This ties the displayed rank to the manager's computed rank. It does rely on the production object being named exactly that way, which I should confirm in the prefab setup. The separate `aResult.Next.activeSelf` assertion is redundant, since the wait just before it already requires `Next` to be active, so I drop it.

For missions, I read `StatusPoints.GetInstance().GetTotalPoint()` before pressing Next. Once the mission screen reaches its stage-select state, I expect the total to have grown by exactly `aStage.GetClearMissionCount()`. That assumes each cleared mission gives one point and that nothing else on this screen awards points. If the reward rules differ, the expectation needs adjusting, so I should check the mission reward code. Because `TestWorld.NewRun()` resets state, the count should be the missions cleared in this run.

At the end of the test, after returning to stage select, I also assert that `GetStage(2).IsUnlockRequest()` is true. Clearing stage 1 should queue stage 2 for unlocking. Together these pin down rank display, mission point rewards and progression, not just the presence of UI elements. This file needs no other changes. The resource path for the number font is also moving in the UI framework tests, but that is separate from this file.